Several internal types have numbered names that say nothing about their role. The tree navigation interface, the GPU resource cache, the page-key converter, and a few helpers such as the text builder, the key-code enum and the map entry are all examples. Anyone reading the pane-tree helpers or the page layout cache has to jump to each definition to learn what it is. The numbered names should give way to descriptive ones across the whole project, with no change in behavior. This matters because these types appear in many signatures and make the tree-walking code hard to follow.

`PageLayoutCache` holds a `ResourceCache2` as its `ResourceLoader` and an `IConverter2` as its converter. Every extension in `PaneTreeExtensions` is written against `ICursor2`: `ExtractConfiguration` in both its reader and builder forms, `WalkObjectModelPath`, `LocateChild`, `FocusLastDescendant`, `FocusNext`, `PromoteToParent` and `FocusPrevious`. Reading those methods, `ICursor2` is a cursor over the rows of one tree node. It exposes `Length`, `Position2`, `TryPeek`, `Seek`, `Advance` for the expanded child under a row, `Clone` for the parent, `Compare` for the row a child hangs under, and `DataSource`. The name gives none of that away. `ResourceCache2` and `IConverter2` have the same problem. I want each type named for what it is: `ITreeRowCursor`, `GpuResourceCache` and `IPageKeyConverter`.

The cause is only naming. The numeric suffix probably once told apart two versions that no longer both exist, and nothing else in the names carries meaning. I could add a using-alias per file, or keep the old interface as an empty subtype of a new one. Both would leave the old names alive and spread two spellings through the code. These are internal types and every caller is inside the project, so a straight rename is simpler. It keeps one name everywhere and lets the compiler find every use.

The rename reaches well beyond this file. `TreeNodeView` implements the cursor interface explicitly for `Length` and `Position2`, so those explicit member qualifiers must change along with the base list. Its `Clone` also does `Parent as ICursor2`, and that cast has to follow, or the project no longer compiles. `TreeView.Root`, the `WalkObjectModelPath` call in the `Cursor2` setter, `TreePath.Resolve` and `TreeItem.GetPath` all mention the interface. The resource registration module calls `ResourceCache2.Log.Touch()`, so that line changes too.

While I am at it, I will apply the same treatment to the sibling numbered types these files use. `TextBuilder2` becomes `CharArrayBuilder` in `TreePath.ToString`. `TokenKind2` becomes `KeyCode` in the tree view key handling. `IHandler2` becomes `ITypedChangeHandler`, `KeyValuePair2` becomes `MapEntry`, and `DefaultComparers2` becomes `DefaultEquality`. `ResourceBase2` and `PlatformApi2` become `GraphicsApiLibrary` and `NativeApi`. Other files not touched here probably use some of these as well, and they still need a search.

I am deliberately leaving member names alone. `Position2` on the cursor, the `Cursor2` property on `TreeView`, and `Size2` keep their names, as do the method names `Clone`, `Compare` and `Advance`, whose meanings are odd for what they do. Renaming those would touch far more call sites and mix a behavioral reading with a pure type rename. That can be a separate pass. Doc comments here refer to "the tree" and "the cursor" rather than the type names, so they need no edits. I should still grep for the old names in strings, such as anything used for reflection, logging or serialized type names, because the compiler will not catch those.

Since no logic changes, the main check is that the project builds with no remaining references to the old names. The existing tree behavior should then be exercised as before. Configuration should round-trip through both `ExtractConfiguration` overloads. `WalkObjectModelPath` should still return null for a path from a different data source. Home, End and arrow navigation in `TreeView` should land on the same rows. `Clone` on the root should still return null, because that depends on the renamed cast.